After the update of the shared EVROLIN.HG.BD library, the payroll tercero-application process in EvbeLio.Rpt.CL no longer compiles. The database-engine and request-status enum members it refers to are no longer available under their old names. Several sibling report classes fail the same way, each using its own older spelling of the same statuses. The process should build against the current library again and behave as before. It must pick the right SQL text per engine and report processing, finished and error states on the request. Users follow progress through these statuses.

This class builds its cuotas update text in a switch on Motor.Certificado.TipoBD. One branch covers SQL Server, with an UPDATE ... FROM. The other is described in the comments as Firebird, with a row subquery. Any other engine throws. A later branch sends every engine but the second one the SQL Server text for the fondos update. The run method, DatosErroneos and MostrarNoAplicados report progress through bdPeticion.CambiarEstado using Peticion_PROCESANDO, Peticion_TERMINADO and Peticion_ERROR. These are the members of EnumTipoBD and enumPeticionEstado that no longer resolve.

The cause is outside this file. The library has consolidated its enums. The status names differ from class to class: Peticion_*, ENPROCESO and FINALIZADO, PET_EST_*. That suggests the old enum held many spellings of the same few states. All of them now collapse to Proceso, Terminado and Error. For engines the library now exposes SqlServer and Oracle, and MsSQL is gone. The fix is a mechanical rename at every call site. I keep the messages, the order of steps and the control flow exactly as they are.

I could add a local alias, or a small mapping layer that keeps the old names in this project. The code starts down that road elsewhere, in the files changing with this one, with a using HG = EVROLIN.HG alias. A mapping layer would still leave two vocabularies for the same states, and the library's names are the ones everyone else will use. So I reference the library members directly with the fully qualified EVROLIN.HG.BD prefix, as the file already does.

The engine mapping is the part that needs care. MsSQL maps cleanly to SqlServer. The second branch and the negated Equals check at the fondos step have to name the non-SQL-Server member the library now offers, which is Oracle. The comments around both places still speak of Firebird, and I leave them alone. Whether the Firebird-style row-subquery text actually runs on the engine the library now calls Oracle still needs a look. The same question applies to the sibling classes where MySql and msAccess checks move onto the same member. I am only restoring compilation here, not verifying dialects. The status mapping is simpler. Every progress message goes to Proceso. Both the normal finish and the cancelled-with-errors finish keep going to Terminado, as before. All three catch blocks go to Error, with e.Message in the first and e.ToString() in the other two, unchanged.

Other files change with this one: the classes already renaming ENPROCESO, FINALIZADO and the PET_EST_* values, and the pivot report checking msAccess. Any remaining reference to an old member will fail the build, so a full build is the real inventory. I should grep the solution for enumPeticionEstado and EnumTipoBD afterwards and confirm no old spelling survives.

For tests, I want a compile of the whole solution against the current library. Then, for this process, one run on a SQL Server certificate should check a few things. The request passes through Proceso with each step message in order. It ends in Terminado with "Proceso Terminado" or the variant about unapplied staff. A forced failure inside a step should leave it in Error with the exception text. A run with DatosErroneos finding crossed installments should end Terminado with "Proceso Cancelado. (Ver archivo de errores)". A run on the engine now matched by the Oracle branch should be checked separately, to see which update texts it executes.